The question panel cannot show its rules page, and it never displays how many bought answer chances the player has left. I want the rules page shown only while the panel is in its rules state, and the remaining bought chances visible on the panel. Players then know the rules and their balance before answering.

Today QuestionPanelLogic keeps the bought answer chances in a BoughtAnswerChance property, stored as the local int "BoughtAnswerChance". Nothing puts that number on screen, and the panel has no idea which state it is in. I'll add a small question-state enum. For now it needs only a REGULATION value. The panel gets a CurQuestionState with a private setter, plus a setter method that records the state and turns the rules object on exactly when the state is REGULATION. Deriving visibility from the state keeps the two from drifting apart. Scattering SetActive calls would let them disagree.

The label refreshes through its own UpdateRemainChance call and reads straight from the stored property, so it can't show a stale cached copy. Callers will probably need to invoke it wherever chances are bought or spent. I still need to look at where that happens. Both new fields are serialized, so the panel prefab must get them wired up or they'll throw null references. A test should pin down that the rules page is hidden when the panel is in any other state and shown in REGULATION. It should also check that the label matches the stored count after a purchase.